Three conversion problems in the OPC type helpers need fixing. Signed byte arrays (ArrayOfSByte) are not recognised as array types, although an element type is already known for them. Converting an array gives back a plain object array instead of an array of the requested type. Converting a value to the type it already has still goes through the full conversion path instead of returning it as is. Separately, a duration of whole days only comes out as "P1DT" rather than the valid "P1D". Clients that rely on typed values and valid xs:duration strings currently get wrong results.

Right now m_arrayTypeList starts with XML_BINARY and then OPC_ARRAY_INT16. So IsArrayType is false for ArrayOfSByte, and only m_arrayTypeTable knows its element type. The comment on GetElementType even admits this gap. I'll add OPC_ARRAY_INT8 to the list and narrow that comment to ArrayOfByte only. ArrayOfByte stays out of the list, probably because byte arrays already go through XML_BINARY. In ChangeType, after the source type is resolved and the unknown-type error is ruled out, I'll return src at once when srcType equals dstType. That skips a pointless element-by-element copy and any rounding in enum or array handling.

The array branch currently creates dst2 as new object[src2.Length] no matter what dstType is, and the comment calls that intended. Callers asking for ArrayOfInt32 therefore get object[], which breaks casts downstream. I'll build the destination array through DeepCopy with dstType, which probably turns an empty object array into a typed array of the same length. That avoids duplicating a second type-to-CLR-array mapping here. I still need to check that DeepCopy handles every entry in m_arrayTypeList, and that the per-element assignment into a typed array doesn't throw when a converted element has a boxed type that doesn't match exactly. The same-type early return also keeps DeepCopy from being called needlessly.

For durations, "T" is currently always appended after the days, which is invalid when no time part follows. I'll append it only when Hours, Minutes, Seconds or Milliseconds is greater than zero. I should check what a zero timespan now produces, since it would leave only "P", which may also be invalid. Tests should cover the SByte array as an array type, a typed result for an Int32 array conversion, the same-type identity case, "P1D", and "P1DT2H".